Tests on the game's shared state leak into each other. A value such as the level-data link or a round flag set in one test can still be there in the next. Also, after a restart, log checks still see messages from before it. Each test, and each restart within a test, should begin from the game's launch state so that counts and values can be asserted exactly.

Today the GameTest constructor resets RALVENIXGameConstants by invoking its TypeInitializer through reflection. Re-running a static constructor by hand is fragile. It re-executes every field initializer and whatever side effects they have, and it is probably not a dependable way to put the class back to its starting values. New tests will change things like dynamicDataLink, CityDrivingDynamicLevelDataURL, dynamicVersionCityDriving and isLevelDynamicDataLoaded, and each test needs to see the bundled defaults, such as the 1.4 version, again.

I'll take one snapshot of every public static field that is not a literal, captured when GameTest is first initialized, before any test touches it. Each constructor then writes those values back. Constants are skipped because they cannot be set. The snapshot is shallow: a list or array the game mutates in place keeps its contents, so those fields still need a look.

Restart should also clear log. A test can then restart and count messages, for example exactly three "Retrying connection" lines after a failed world-clock fetch, without earlier startup output getting in the way. Tests should pin down both the restored defaults and those exact log counts.